The deal details screen shows only the deal's own entry and closing prices. Traders also want to see the other side's price at each of those moments: the bid for a buy, the ask for a sell. That shows the spread they paid when the deal opened and when it closed. The entry and closing rows should each show the deal price followed by the opposite price, and should show just the deal price when no opposite price is available. Opposite prices fetched from the server must be the real values, not raw tick data.

Right now DealDetailsView binds the entry and closing price text views with BindText straight to PriceCardViewModel.EntryPrice and PriceCardViewModel.ClosingPrice, so each row holds a single string. The price card view model probably now exposes OppositeEntryPrice and OppositeClosingPrice beside them. Those are filled from DealOppositePriceRequester. The requester asks for the last opposite-side tick in the minute up to execution, but it read the tick data as it came back. The ticks come delta-encoded, as for the tick charts, so it has to run them through ITickDataDeltaCorrector before it picks the last tick at or before the timestamp. Otherwise the opposite price would be a delta rather than a quote.

In the view I can't keep BindText, because each row now combines two properties. I also don't want to add a combined string property to the view model only for Android. So I bind each text view one way to the whole PriceCardViewModel and format it in the setter: the two values joined by a space, then trimmed. Trimming matters when the opposite price is empty or null, because then the row shows only the deal price without a trailing space. It would also drop a leading space if the deal price were empty. If the card itself is null, the text becomes null. One thing I still need to check is whether binding to the card object refreshes when the opposite prices arrive later through async requests. If the card only raises change notifications for its own properties, the row may keep its first text, so I'll confirm how BindOneWay observes nested changes.

Tests should pin three things. The requester corrects the delta-encoded ticks before it picks the last tick at or before the timestamp. It returns null when the request fails. The formatting gives "price opposite" when both values are present and just "price" when the opposite is missing. I also update the class summary to mention the opposite prices.